When a presentation has more than one slide master, each with its own theme, the renderer resolves fonts, colours, line widths and fill styles from the presentation's theme. It should use the theme of the master that the slide's layout belongs to, so that slides on a secondary master render correctly.

SetFaceName looks up "+mj-lt" and "+mn-lt" through Pptx.PptxDoc.PresentationPart.ThemePart. That is the presentation-level theme, and it ignores which master the slide actually uses. The loader has the same problem: it sets MyPptxSlide.PptxSlideMasterPart from the first entry in SlideMasterIdList, not from the slide's layout. So a deck whose slide sits on a second master, with its own theme, gets the wrong major and minor fonts. It also gets the wrong scheme colours, line styles and fill styles.

I resolve the master in LoadFile through PptxSlidePart.SlideLayoutPart.SlideMasterPart. Then every theme lookup, including this font lookup, goes through PptxSlideMasterPart.ThemePart. Patching only this one call site would leave colours and fills inconsistent with the fonts, so the colour, outline and fill-reference paths change the same way. A test should pin this down with a second master listed first on the presentation theme, while the slide's own master gets a distinct theme, for example a different accent 1. The rendered output should then reflect the slide's own theme.